On frmBsmbtd, clicking the Command2 button and choosing the mnughisolieuratep menu item do nothing. The button should close the form, and the menu item should run its save routine. Other forms have the same problem with their text box and tab events.

In frmBsmbtd, Command2_Click calls Me.Dispose(), and mnughisolieuratep_Click opens dlgCommonDialogSave. Neither sub has a Handles clause, though. Unless something calls AddHandler for them, which I still need to check in the designer partial, the controls' events never reach them. So the button does not close the form and the menu item does nothing. The same gap shows up in frmBsmbpt and frmBsmb, where the txtma/txtmb/txtmsa/txtmsb Click, Enter and KeyPress subs are not wired, and in the SSTab1_SelectedIndexChanged subs of two other forms.

The fix is to add "Handles Command2.Click" and "Handles mnughisolieuratep.Click". The alternative is AddHandler calls in the constructor or Load. Handles matches the usual WinForms pattern and keeps the wiring next to each sub. It needs Command2 and mnughisolieuratep to be declared WithEvents, which I should confirm in the designer file. I also have to make sure no AddHandler already exists for these events, because then they would fire twice. A manual check should confirm that clicking Command2 closes the form and that the menu item opens the save dialog.